Tests need to check what a message box says, not just its title. Right now the test helper that closes message boxes hands back only their captions, so the speech-icon sync status test has nothing to check. The probe setup test's caption checks have to keep passing after that.

Right now the helper CloseMessageBoxes collects each open MessageBoxForm's title (f.Text) and closes the form. The probe setup test relies on that: it checks that the returned list Contains exactly "Probe Success" or "No Probes". I want to add a test where the speech icon on Synchronise should show the full pending status. To check that, the helper also has to return the body text. I'll have it return "caption: text", reading the private msgbox_text field through reflection. It is a single list, so callers can still search it easily.

Once the body is appended, an exact Contains on the caption will never match. So the probe test switches to Any(m => m.StartsWith(...)), which keeps checking only the caption prefix no matter what the body says. The new sync test can use Contains(": " + status), though that exact match works only if the caption is empty. I'll update the helper's summary comment to the new format too.